A race level currently holds only the track, cameras, power-ups and the race manager. The other race-time pieces are missing: sound effects for the cars and power-ups, the debug overlay, replay cameras with the photo-mode free camera, the HUD, and the in-game tutorial in the tutorial level. Race levels should provide all of them, so races sound and behave like the full game.

Right now RaceLevel builds a DrawHelper and a CameraManager, calls PowerUpPrefabs.Build(track), and then creates a bare RaceManager. The vehicle prefab setup gives the root a Rigidbody, a Car and a LogicPlayer, but no sounds. I'd rather not grow RaceLevel further, so I'm putting the extra setup in its own static builder, RaceExtras. Order matters here. The default sound effects have to exist before the RaceManager, since the cars it spawns look those defaults up. The replay cameras, the HUD fields and the tutorial screen need the RaceManager instance, so I keep a reference to it and build those afterwards. The vehicle prefabs also get their sound setup at the point where the car components are added.

The tutorial pieces should only be built when the loaded level is the tutorial level. The tutorial screen should start inactive. Tests need to pin down the car's audio sources and how they respond: the engine layers crossfading with the revs, pausing silencing them, the skid sound ramping up while drifting, the boost fading in and out, and the wind following the speed. Crash sounds on collisions should be tested too.